Two problems in the software image repository. Asking for the images of an image id that does not belong to any group crashes with a null reference error instead of simply returning no images. Uploading or replacing an image whose submitted file name carries directory parts, as some clients send the full local path, stores that whole string as the image name and builds the URL and disk path from it. Only the plain file name should be used. Unknown ids should return an empty result, and stored names, URLs and paths should always be based on the bare file name.

The lookup method first queries for the group row matching the image id, projecting it into an object with `group_name` and `is_active`, and takes it with `FirstOrDefaultAsync`. The very next query filters `tblSoftwareImageCategory` on `imagecategoryName.group_name`. When no row matches, `imagecategoryName` is null and that dereference throws. An id that names no group has nothing to return, so I check for null right after the first query and return `softwareImages` early. That is the collection the method builds and returns, probably still empty at that point. Returning it keeps the caller's contract: callers already handle an empty collection, and they should not have to catch an exception or get a different shape.

The upload paths in the add and update branches all use `formFile.FileName` as given. It feeds `image_name`, the `image_url` (either under `keysFolderPath` when the category is 7, or the `/isopath/` URL), and the `image_path` under `keysFolderPath` or `subFolderPath`. When the client supplies something like a full local path, `Path.Combine` with that value does not yield a file inside the intended folder. If the value is rooted, `Path.Combine` discards the base folder entirely. The URL then contains slashes or drive letters that do not match where the file really sits.

I wrap every use in `Path.GetFileName`: the new-image record, the `sv_image_url`/`sv_image_path` pair in the update branch, and the `biosImages.image_name` assignment. I considered sanitising once into a local, but each expression already inlines `formFile.FileName`, and keeping the call inline leaves the branches readable side by side. The update branch that keeps the old URL and path when `formFile` is null stays as it is. The code that actually writes the file to disk also has to use the same bare name, or the record will point at a file that was saved elsewhere. I still need to check that write, which may live in this file or elsewhere.

Tests should cover three things. An image id with no matching group returns an empty collection without throwing. An upload whose `FileName` includes a directory portion stores only the leaf name in `image_name`, and builds `image_url` and `image_path` from that leaf for both category 7 and the other categories. An update with a new file behaves the same way, while an update without a file leaves the existing name, URL and path untouched.